Two EtherNet/IP driver problems need fixing. A REAL tag mapped into an integer area such as mw loses its fraction on the PLC: reading 2.5 puts 2 locally, and the driver then writes 2 back. A local write to that area also fails to reach the REAL tag; the PLC should end up holding the written value, for example 7.0. Separately, when a tag's read fails and the PLC later answers again, the tag should be read again and the device error should clear. Mixed-type mappings and transient read failures must not corrupt PLC data or leave the driver in error.

In the poll loop, a faulted handle gets `h.Tag.Initialize()` unconditionally before `Read()`. That is right for a tag whose initialisation failed. A tag whose read failed is still initialised, though, and calling `Initialize` on it again probably throws or fails. The handle then stays faulted and the device error never clears. I'll guard the call with `IsInitialized`, so such a tag goes straight to the read and recovers once the PLC answers.

The lost fraction comes from the divergence pass. It compares each area against a shadow value. `WriteLocal` coerces the PLC value into the area's type, so a REAL of 2.5 becomes 2 in mw. The shadow the pass uses for that area evidently doesn't end up holding 2, because the pass sees a difference and sends 2 back to the PLC. I still need to check where the shadows are set today; probably they follow the tag's type, not the area's. Converting the comparison per tag would be messy. The simpler invariant is that whatever `WriteLocal` puts into an area is what the PLC holds, so it should become that area's shadow. After each `WriteMb`/`WriteMw`/`WriteMd`/`WriteMr`, I'll read the area back and store the result in `_shadowBool`, `_shadowInt` or `_shadowFloat` by area. Reading back, instead of storing the input, also captures truncation and the 2-byte range of mw.

The queued-write path has a matching bug. An event carries its value only in its own area's slot, with the others zero, yet `WriteRemote` receives all three slots raw. An mw write of 7 to a REAL tag therefore sends a float of 0. I'll derive the other slots from the event. The integer is the sum of the int, the truncated float and the bool. The bool is true if any slot is nonzero. The float is the event's float for an MR event and the integer otherwise. This matches how the divergence pass converts values. The later `WriteLocal` still receives the event's own slots, and that now refreshes the shadow too.

Two tests should pin this down. In the first, a REAL of 2.5 in mw stays 2.5 on the PLC across two polls while mw reads 2. An enqueued mw write of 7 then gives 7.0 on the PLC and 7 locally. In the second, one tag is made unavailable so a poll reports `HealthError.Device`. Once it is available again, the next poll reports `None` and the area holds the tag's value.